The resource-based CompileAssembly overload takes an ignoreAccessChecks argument but drops it, so sources that reach into another assembly's internal or private members still fail to compile under the Roslyn-based compiler path with accessibility errors. When a caller asks for access checks to be ignored, the Roslyn path should compile such sources, including any retry. The CodeDom compiler offers no such option, so that path has to keep working as it does now. Without this, generated helpers have to go through reflection instead of touching non-public members directly.

Today the resource-prefix overload of CompileAssembly builds the full source names and forwards them to the main CompileAssembly. It accepts ignoreAccessChecks and never passes it on. Its doc comment even says the CodeDom compiler has no such switch. So the flag dies at the first call. The main overload chooses a compiler version from the runtime: v3.5 on the 2.0 runtime, v4.5 with a v4.0 fallback on 4.5 or newer, and v4.0 otherwise. Each branch calls CompileInternally, and neither CompileInternally implementation knows about access checks at all.

There are two CompileInternally implementations. The one under NETFRAMEWORK runs the CodeDom compiler and can retry once. The other uses Roslyn's CSharpCompilation directly. Only the Roslyn one can act on the flag. I will thread the flag as a bool from the resource overload, through the main overload (as an optional parameter defaulting to false, so existing callers keep their behaviour), and into every CompileInternally call. That covers the two v4.0 calls and the v4.5 and v3.5 calls. The NETFRAMEWORK variant also has to take the parameter, because the main overload calls whichever one is compiled in with the same arguments. It will only pass the flag along on its retry, and I will place the parameter before tryCount so that the `++tryCount` retry keeps binding correctly. I will reword the doc comment to say the flag applies to Roslyn only.

The Roslyn side needs two things. Non-public members of referenced assemblies have to be visible at all, which MetadataImportOptions.All provides through the public WithMetadataImportOptions. They also have to be accessible to the binder. Roslyn has an IgnoreAccessibility binder flag, but it is reachable only through the internal TopLevelBinderFlags property on CSharpCompilationOptions. I will set that property by reflection to bit 22 on the options instance. I am choosing this because the alternatives do not fit. InternalsVisibleTo would require changing the target assembly, which we do not own. Rewriting the embedded sources to call members through reflection would be verbose and slower at runtime. At runtime the compiled code is still checked by the CLR. That side is covered by the IgnoresAccessChecksTo attribute the sources declare, so the compiler switch only has to get the code past binding.

The reflection step is fragile. If a Roslyn update renames or removes TopLevelBinderFlags, GetProperty returns null and the SetValue call throws a NullReferenceException. That exception should surface through the catch around the compile in CompileAssembly rather than disappear. The bit value is also tied to Roslyn's internal enum layout, so anyone upgrading Roslyn needs to re-check it. None of this applies when the flag is false, because the options are then built exactly as before.

One more point needs a look. The CacheKey is built from the file name, sources and assemblies, not from the flag. In practice a given assembly name probably always comes with the same flag, but I should confirm that no caller compiles the same set both ways. The changes elsewhere in this work touch other parts of the appender and the profiler configuration, and I do not expect them to depend on this.

A test should compile, through the Roslyn path, a small source that reads an internal member of a referenced assembly. With ignoreAccessChecks true it should succeed, and with false it should fail with an accessibility diagnostic. Another test should check that the flag survives the v4.5 to v4.0 fallback. On the NETFRAMEWORK build, a test should confirm that passing true changes nothing and that the CodeDom retry still happens at most once.